The point objects used when building sections and profiles expose cryptic one-letter properties (D, Z, L). This makes the offset-and-elevation code hard to read and easy to misuse. We want these values to carry descriptive names, Distance for the signed offset and ZCoordinate for elevation, used consistently at every call site. Section output and ordering must stay exactly as they are now.

In this routine each marker's signed distance to the section line Ax + By + C = 0 is computed by dividing by the square root of A² + B², and the result goes into ptsLin.D. The list is then sorted, and each entry's D and Z are rounded into an offset/elevation record through Yarrow.CreateOffElv. The short names give no hint of meaning. They are shared with other routines that also use L for length along a polyline, so renaming the properties on the point type is the right fix. Adding aliases would leave two names for one value.

Here I only change the property accesses: D becomes Distance and Z becomes ZCoordinate. The arithmetic, the rounding precisions read from ResourceConstants, and the primary, secondary and tertiary copies all stay as they are. The comparison delegate used for sorting is created elsewhere, and it probably reads D too, so it needs a look. The other files that use D, Z and L need the same rename. A test should check that distances, sort order and rounded offset/elevation pairs match the results from before the rename for a known line, for example a point at y = 8 against y = 5, which gives 3.